Pending entries in the intake queue index can be lost. When two updates to the same queue overlap, whether within one process or across processes sharing the queue folder, one can quietly overwrite the other: an added file disappears from the index, or a removed one comes back. Adding or removing a pending file should act as one step against the index, so concurrent changes all survive. The retrieval job managers have the same weakness and should behave the same way. This matters because the index is the only record of what is still waiting to be processed.

Today `AddPending` calls `ReadIndex`, checks for a case-insensitive match on `FilePath`, appends, and then calls `WriteIndex`. `RemovePending` follows the same read, modify, write pattern. `ReadIndex` takes the named mutex `PRIDATIA-{queueId}` through `LockIndex` and releases it before returning, and the write probably does the same. So each step is guarded on its own, but the gap between them is not. If two callers read the same list and each adds a different path, the second write replaces the first, and the first entry is lost. A remove that overlaps an add can drop the new entry, or bring back the one being removed.

The fix is to take the same named mutex in `AddPending` and `RemovePending` and hold it from the read through the write. A `lock` statement would be smaller, but it only works inside one process. The index file sits in the queue folder, and the existing design already uses a named system mutex, so the outer lock has to be that same mutex. I could also split `ReadIndex` and `WriteIndex` into locked and unlocked versions. But a Mutex is re-entrant for the thread that owns it, so the inner helpers can keep taking and releasing it unchanged. Each acquire is matched by its own `ReleaseMutex`, and the outer hold stays in force until the outer release. I'll update the comment in `ReadIndex` so it no longer says each read and write locks only on its own.

For the edge cases, both methods return early inside the locked region: when the path is already pending, or when nothing matches for removal. The release therefore belongs in a `finally`, so those returns and any exception from reading, writing, or `SingleOrDefault` still release the mutex. The `using` then disposes the handle. I'm assuming `LockIndex` returns a mutex already acquired, since `ReadIndex` releases what it gets back. That is worth confirming before I rely on it. Keeping out duplicates, which `RemovePending`'s `SingleOrDefault` depends on, only holds if the check and the append happen under one hold, and this change is what makes that true.

The retrieval side has the same shape in two places, keyed by `DocumentId` under `NSFM-{queueId}`. Both need the same wrapping so every index keeps one rule, and the class summary there should say that an update holds the lock from read to write. Any other code that reads, edits, and writes these indexes probably needs the same look.

A test should run many concurrent `AddPending` calls with distinct paths against one queue, then assert that every path is in the index. It should also interleave adds and removes and check the final set. Another case adds paths that differ only in case, such as `Docs\A.pdf` and `docs\a.pdf`, from parallel callers, and expects exactly one entry. A last test should show that the early-return paths leave the mutex free, so a following call does not block.